The settings-form tests and the tray tests each carry their own copy of the same code that pings the LAN listener's /ping endpoint while pumping the UI message loop. The duplication should go so that both tests check the "Kitchen" printer response through one shared path that stays in sync.

Right now SettingsFormTests creates an HttpClient and starts GetStringAsync against 127.0.0.1 on the chosen port's /ping. It spins on Application.DoEvents with a 10 ms sleep until the task completes, then asserts that the body contains the "Kitchen" printer. TrayContextTests has exactly the same block. The pumping is needed because the listener was started from this thread, which acts as the program's UI thread. Probably its handling depends on that message loop, so a plain await would hang.

I'll move this into a static helper on the shared Printers test fixture, next to the free-port helper, and have it return the response string. Each test then keeps its own Assert.Contains. That keeps the assertion visible at the call site and lets the helper serve other expectations later. The helper carries over the DoEvents loop as it is, so behaviour does not change. Both test files drop their System.Net.Http using, and Printers gains that using plus the threading, tasks and WinForms ones.